Polygon commands, both the labeled form and the automatic one, produce AST nodes with no source position, unlike the other geometry commands. An error raised while running a polygon therefore can't point back to where it sits in the LOGO code. Polygon nodes should carry their source location like every other geometry command.

In LogoAstVisitor, the POLYGON branch builds either a PolygonNode (when a STRINGWORD label is present) or a PolygonAutoNode from the visited point expressions. Neither branch calls WithSource, and a comment there says so outright. The other geometry commands attach their context, so polygons are the odd ones out. That means line and column information is lost for any diagnostic or runtime error tied to a polygon node.

The fix is to chain WithSource(context) onto both constructions, matching the other commands. I won't restructure the branch. The label parsing and point collection stay as they are, and the stale comment goes. I'm assuming WithSource returns the node in a type the visitor can return, as it does for the other commands, but that's worth checking. A test should parse both "polygon \"tri ..." and the unlabeled "polygon [0 0] ..." and assert that each resulting node has a source position set.